Every place that spawns a prefab still casts the result of GameObject.Instantiate, written either as a C-style cast or with `as`. Unity's generic overload already returns the prefab's own type. The casts are noise, and an `as` can hide a wrong type as a silent null. Drop them across the spawning code so it reads cleanly.

In PlayerVehicle, both item-spawning paths fetch a UniqueItem prefab from Storage.Instance.getCustomItem and then cast the result of GameObject.Instantiate back to UniqueItem. Since itemPrefab is already typed as UniqueItem, the call should resolve to the generic Instantiate<T>, which returns UniqueItem directly. The cast is therefore redundant. Other spawners use `as`, which would turn a mismatch into a later null reference instead of a compile error. Removing the casts lets the compiler check the types.

This only works where the argument's static type is the type we want back, so I need to confirm what each Storage getter returns. That covers getCustomItem, getVehiclePrefab, getOfficialCar, getPickableObject, getRoadObject, getLivingObject, getFixRoadObject, getClouds, getRoadPrefab, getROPatternPrefabs and finishLinePrefab. If any of them is declared as Object or as a base type, dropping the cast would fail to compile or give a weaker type. The same cleanup goes into TrafficGenerator, GameMode, GMTimeChallenge, RoadGenerator, Road, RoadObject and LivingObjectSpawner. Runtime behaviour should not change, so a clean compile plus a quick play-through that spawns items, roads and vehicles is enough.